The tracing parameter enum is being renamed so every data-access id follows one consistent naming convention. The appointment-resource interface still tags InsertDetail and Update with the old ApptResourceID name, so it needs to move to the new name to match the other interfaces and keep tracing working.

Right now InsertDetail sets the traced appointment-resource id from its return value, and Update replaces that same tracing parameter with the nApptResourceId argument. Both attributes point at Tracing.TracingParameter.ApptResourceID. Other interfaces elsewhere spell that member ApptResourceId, with different casing. The enum is being renamed throughout to Current-prefixed names like CurrentApptResourceId, CurrentEventTypeId and CurrentCashDrawerId. Once it is, the old member probably no longer exists, and this file will not compile until it switches over.

I'm only changing the enum member in the two attributes. The attribute kinds stay as they are: Set on InsertDetail, Replace on Update. The parameter-name string "nApptResourceId" stays too, and so do both method signatures, including nOldServiceFacilityId. Because the event-type/resource link interfaces use the same CurrentApptResourceId, everything traces under one key. I still need to check for remaining references to the old member names across the project. A test should confirm that InsertDetail's return value and Update's nApptResourceId both land under CurrentApptResourceId.